The project no longer builds because the end-game ad screens get their label font through a `Gameplay.`-qualified font manager reference that probably no longer resolves. It should build again, with the score, high-score and round labels still showing the current font.

In `NewEndGameAdScreen`, `ScoreLabel` and `HighScorePointLabel` get their `bitmapFont` from `Gameplay.FontManageur.GetCurrentFont()` before their text is set through `getStringPointFormat`. I infer that `FontManageur` is no longer reached through the `Gameplay` qualifier, so that explicit path stops the build. I will call it unqualified as `FontManageur.GetCurrentFont()` and keep the same method. That is simpler than adding a namespace alias. I still need to confirm that this file's usings or enclosing namespace actually make `FontManageur` visible. The subclass `NewEndGameAdScreenMemory` needs the same fix for `RoundLabel` in both the Arabic branch and the default branch. Only the font reference changes there; the number-before-label ordering stays as it is.

Other build errors have to go in the same pass. A tutorial class passes an undefined `fv` to `base.DisplayPanel`, and the intended value is `_panelDuration`. Two files import `Gameplay.Action` without using it. The check is that the project compiles. On the end screens, the score, high-score and round labels should still show the current font, with their text unchanged.